The fit list (Passungsliste) sometimes shows a fit's upper and lower deviations swapped, or with the wrong values. It happens with fits whose tolerance table cells are partly text, such as a JS6 entry stored as "-4,5" next to a numeric 4.5. Each fit must get the larger deviation as its upper limit and the smaller as its lower limit, whatever way the workbook stores the number. The form should also read the workbook and look up fits in one place, so that the lookup gives the same result as the fit-table code the project tests. Wrong limits on a drawing mean wrong parts.

Today the form loads the configured workbook through ExcelTableCache.LoadWorkbook and closes when that fails. It then resolves every hole fit, shaft fit and fit label parsed from the dimension text through ExcelTableCache.TryReadLimits. The project also has Passung, which reads the same kind of table. There, PassungAuslesen filters the rows for the nominal size range and sorts them with the DataTable sort expression "namePassung DESC". Row 0 then gives the upper limit and row 1 the lower limit. When the deviation column holds strings, that sort compares text and not values. A pair like "-4,5" and 4.5 can then come out in either order, and the two limits get swapped.

I want a single lookup path that I can pin down with tests. So I am pointing the form at Passung.PassungslisteEinlesen and Passung.PassungAuslesen, not at ExcelTableCache. I am fixing the sort inside Passung rather than patching the second reader as well. The call sites keep their signatures: the path goes in and a bool comes back, and the size and label go in with maß and tol coming out. So the form logic, addList and the close-on-failure behaviour stay the same. Only the comments naming the old class need updating. Whether ExcelTableCache still has other users, or can go, still needs a look.

In Passung, I plan to take the filtered rows and order them with OrderByDescending on the parsed value. Each cell goes through FixNumberDecimalSeparator and then double.Parse, and OrderByDescending needs System.Linq. One edge case needs care. The code still checks for DBNull after sorting, but a DBNull cell cast with "as string" gives null, and the parse would probably throw before that check runs. Cells that are actually numbers and not strings also need a look.

The test should build a small workbook with "Welle" and "Bohrung" sheets, deviations in micrometres, and two rows per size range. It should mix numeric cells with comma-decimal text, load it through PassungslisteEinlesen after resetting dsPassungen, and assert that the upper limit is always the larger one, including for JS6.